The shooting code in PlayerControl builds the up vector for orienting hit effects by spelling out its components inline. That is noisy and inconsistent with Unity conventions. It should read as the engine's standard up direction, with identical on-screen behaviour.

In the hit-handling branch and the miss branch, PlayerControl spawns hitEffectPrefab and calls LookAt on its transform toward the player. In both places it passes a freshly constructed vector with components 0, 1, 0 as the world-up hint. That is exactly Unity's built-in up direction, so writing it out by hand adds nothing. It is also easy to mistype, and it hides intent. I replace both literals with Vector3.up. That keeps the orientation identical while making the meaning obvious. I prefer this over pulling the value into a private field or local, because the engine already names the constant.

The same tidy-up belongs in VelocityChecker, where standstill is built from three zeros. It becomes Vector3.zero. Other scripts may have similar hand-built unit or zero vectors and probably deserve a look. Behaviour does not change, so a check only needs to confirm that hit effects still face the player with the same roll, both on a hit and at the max-distance miss point.